The external command classes in this commands file each pull the shared ResourceManager from SHCommonSettings into a local named sHResourceManager. That name is awkward to read and out of step with ordinary C# naming. Sibling command files are being brought to plainer local names at the same time, so leaving this file alone would keep the commands inconsistent. The local should get a clear, conventional name in every Execute method here, with no change to behaviour. The same resource strings must appear in the same dialogs, and every command must return the same Result values as today.

This file holds several Revit external commands whose Execute methods share one shape. Each first reads SHCommonSettings.SHResourceManager into a local called sHResourceManager, then opens a try block whose body starts with PluginInit.Init. That local is used in two catch branches. The SHNoGenericLicenseException branch shows ex.Message with the "UI_WaringTitle" string as the caption. The SHActiveViewException branch shows "Warning_ModelViewNotActive" under the same caption. Both branches return Result.Succeeded. The pattern appears seven times in this file, once per command class.

Nothing here is broken. The problem is readability and consistency. sHResourceManager reads as the property name SHResourceManager with its first letter lowered, and that odd mixed case is hard to scan. The same renaming is happening in the sibling command files: the delete command, a pair of commands that also set message on SHActiveViewException, and the copy command, which renames other locals too, such as iSHInteraction to shInteraction. In all of them the resource manager local becomes resourceManager. If this file keeps the old name, readers switching between commands see two conventions for one thing.

I could go further and remove the repetition. The seven catch blocks are nearly identical, so a shared helper that shows the warning dialog, or a base class wrapping the try/catch, would be tempting. I am holding back on that on purpose. Merging the blocks changes control flow in code where the exact Result returned from each branch matters to Revit. It would also make this file diverge from its siblings, which get only local renames. A plain rename keeps the change easy to review and clearly behaviour-neutral. The misspelled key "UI_WaringTitle" stays as it is, because it names an entry in the resource file, and changing it here without the resources would make GetString return something other than the intended caption.

Because this is a local rename inside each method, the edge cases are mostly about the compiler. C# forbids a nested local that clashes with an enclosing one, so I need to check that no method here already declares something named resourceManager, including in the Exception catch block and the init-failure path. Every use must move over: one declaration and three GetString calls per method, across all seven methods. A missed use would fail to compile, which is convenient, but it is still worth searching for sHResourceManager afterwards to confirm none are left in this file.

Nothing outside the file should need to change. The locals are private to each method, SHCommonSettings.SHResourceManager keeps its name, and the resource keys passed to GetString stay exactly as they are. Comments in these methods mention Init behaviour, not the variable, so they can stay. The other command files change together with this one only for consistency, not because they depend on it.

For verification, the build is the main check, since any leftover reference to the old name breaks compilation. If there are tests or manual checks around these commands, they should confirm that each command still shows the active-view warning with the same message and caption and returns Succeeded when no model view is active. They should also confirm that the generic-licence exception path still shows the exception message under the "UI_WaringTitle" caption. The aim is to show that dialog text and return values are identical before and after.